Forms that use charts stop compiling where they set the mouse cursor: the compiler cannot tell which `Cursor` type is meant in the wait-cursor and default-cursor calls. Builds must succeed again with no change in behaviour. The wait cursor should still appear during slow loads, refreshes and imports, and the normal cursor should come back afterwards.

The form sets `Cursor.Current` to `Cursors.WaitCursor` when it opens as an MDI child. It sets `Cursors.Default` at the end of that path, and it also touches the cursor around the `RefreshFirstIn` reload. Inside a Form the bare name `Cursor` is normally fine. The files that change alongside this one import `System.Windows.Forms.DataVisualization.Charting`, which has its own `Cursor` class, and this form probably imports it too since it redraws charts. So the simple name `Cursor` becomes ambiguous between two imported types. `Cursors` is not part of that clash, so it can stay as written.

I could remove the charting import, but the chart code needs it. A file-level `using` alias would also work, but each affected file would need one, and it hides which type is meant. Writing `System.Windows.Forms.Cursor.Current` at each call site is explicit and keeps the fix local. Every such site needs it, including event handlers in the sibling forms. Named arguments elsewhere are probably being turned into positional ones for the same build, and their order must match the parameter order of `ImportData`, which still needs a look. A clean build is the main check. A manual check should confirm that the wait cursor still shows during the MDI-child load and the refresh.